When a firm master is added through addFirmMaster, the ENT002 row is saved but the attached ENT002_PROP property record never gets persisted. Callers who send firm properties lose them without any warning. The property record should be stored alongside the firm whenever one is supplied.

Today the save callback passed to Save in addFirmMaster only calls rep.Add(x) on the FirmMasterRepository. ENT002_PROP appears in the list of models handed to Save, and that list is probably used for validation or defaulting. Nothing writes it to the database, so the property half of the request disappears. The fix belongs in the callback itself. I create an ENT002_PROPRepository from user.connStr next to the firm repository. Inside the lambda I add the firm first, keep the returned id, and add ENT002_PROP only when it is non-null. The callback then returns the firm id, so whatever Save reports per item stays keyed to the firm row, as before.

This needs the FenreFen.WMRepositories using. I should check that rep.Add(x) really accepts the whole request item rather than just ENT002. I also want to see whether Save wraps each callback in a transaction. If it does not, a failure while adding the property could leave a firm without its properties. A SOAP write test should call addFirmMaster once with ENT002_PROP and once without, check the response, and then count ENT002_PROP rows for the S02SKOD/S02MUSK key: one for the first call and none for the second.